The main-menu test presses each section button in turn and checks that its scene is pushed. Now that a scene push really loads and closes the menu, the later buttons are no longer on screen when their turn comes. The test needs to keep checking every section.

Today the loop in MenuTests goes through the pairs ("Lessons", "LessonScroller"), ("Songs", "SongScroller") and ("Games", "GameScrollerRecorder"). For each one it presses the button and asserts that "LoadingManager: PushScene <scene> " appears in the output. That only worked while a push left the menu where it was. Once the pushed scene is built and loaded, which is probably why the dressing rooms and other scenes now get scene builders, the menu closes after the first press. The next button is then missing from Gui.Controls, so Press would fail.

I don't want to drop the per-button checks or restart the run for each one, so inside the loop I reopen the menu only when the button is absent. For that I call MainMenuManager.i.FadeInNow(), let a short time pass, press "Pullout", and wait for it to slide open. After each press I also wait briefly so the load settles before the next step. The test should still pin down that every button pushes its own scene, and that the social icon presses after the loop still work.